The channel log charts label their time axis through the short-form time span formatter, but nothing checks the labels it produces. Edge cases such as a whole number of days, or 59 minutes, could render badly without anyone noticing. We want tests that pin down these labels.

The only change is a new test. The formatter is exported under the contract name "shortform.timespan.formatter" as an ITimeSpanFormatterProvider, and GraphElementsFactoryProvider probably uses it to label the time axis of the channel log charts. I resolve it the same way the neighbouring tests do: build a CompositionContainer over HostCatalog.Create() and fetch the exported value. That tests the wiring as well as the formatting, unlike constructing the formatter directly.

The cases worth fixing are the boundaries where a formatter tends to slip. A whole number of days should print as "2 d", with no trailing zero hours. Fifty-nine minutes, the last value before the hour rolls over, should print as "59 mins". A mixed value of one day and three hours should print as "1 d 3 h". These strings are the expected output I am asserting. If the current formatter disagrees with any of them, the test will show it, and I would then need to look at the formatter itself.